The upgrade routines that convert old sign data into the new xrecord format add every value to their ResultBuffers through explicit casts to object. The casts change nothing: the values are boxed anyway when passed as the value argument of TypedValue. They clutter code where order and type codes are what matter, and readers take these values by position. I'd like the casts gone so the panel, post, connector, alignment and block records are easier to read and check. Every stored value, type code and position must stay exactly as it is, so already-upgraded drawings read the same.

The Upgrade class builds several ResultBuffers. The two panel upgrade paths each add seven strings and a 290 flag, then two 90 integers, a ticks string and two empty strings, for the 13 values the panel reader expects. The post path adds seven strings and a 160 long parsed from xdata_parsed[12]. The connector, alignment and sign-block paths add code 5 handles. Every value except the null placeholders goes through an explicit (object) cast before it reaches the TypedValue constructor. These records feed readers that take values by position, so the thing I must protect is the sequence of type codes and values, not the syntax.

The casts are noise, not a fix for anything. The TypedValue constructor used here takes a type code and an object. Passing a string, an int literal, a long or a Handle struct converts implicitly to object, and the boxed runtime type is the same static type with or without the cast. So 0 boxes as an int either way, longObjectId as a long and alignment.Handle as a Handle. The long.TryParse call shows xdata_parsed holds strings, so those are plain reference conversions. refl goes under code 290 and is probably a bool. Its declaration still needs a glance, but dropping the cast does not change its boxed type whatever it is.

The one risk in a cast cleanup is overload resolution. If TypedValue had another two-argument constructor taking a more specific type, removing the cast could pick it and change how a value is stored. I'm fairly sure the object overload is the only one for this shape, but I'll confirm against the referenced assembly before relying on it. Nothing here is generic or uses a dynamic receiver, so type inference cannot shift either. The explicit null entries in the connector record, which fill positions 0 and 2 so the panel and post handles land at 1 and 3, already have no cast and stay as they are.

I could wrap the repeated Add calls in a helper or build the buffers from arrays. That would shorten the code, but it risks reordering values and blurs the positional layout the comments describe. Keeping one Add per value, in the same order, with only the casts removed keeps the change trivially reviewable. The comments about the 13-value panel reader and the F(0,0) placement stay accurate. I'm also not touching the surrounding logic: the reflect substring parsing, the erased-object checks and the AddXrecord calls with "Panel", "Post" and "Connector" all stay the same.

The same kind of redundant cast appears elsewhere in the codebase. The forms code casts labels to UIElement for HighlightStep and strings to object for Items.Add and Content. Those get the same treatment so the cleanup is consistent, with the same check each time: the target parameter type must already accept the value implicitly, with no competing overload. Each of those call sites still needs a look on its own before the cast comes off.

For verification, the code should compile without new warnings. Beyond that, a test should run each upgrade path on a sample legacy entity and compare the resulting xrecords, entry by entry, against what the current code produces: same count, same type codes, same runtime value types, same values in the same order. It should cover the int 0 entries under code 90, the long under 160 and the Handle entries under code 5, including the null placeholders. The creation-ticks string is time-dependent, so it should be checked only for being a parseable number, not for equality.